In this part of FTLib, which handles component snapping and line handling, many types and members still carry opaque names. Examples are `_s20_`, `_s22_`, `_f2d1e_`, `_f3afe_`, `_f34c1_` and `_c2e5_`. That makes the alignment-detection and delete-component code hard to read, review and debug. Anyone reading `(onGridMode & _f2d1e_.Grid)` has to look up what the type is.

I want these widely used types and members to have descriptive names everywhere they are used. The snapping, line-creation and delete behaviour must stay exactly as it is.

The alignment routine `_f2ef0_` has two overloads. The first takes a line. The second takes a point and a zoom and builds a dummy 12x12 component around that point. Both are written in terms of names that say nothing. `_s20_` is clearly a line segment with `p1`/`p2` and `Offset`. `_s22_` is a width/height size. `_f2d1e_` is a flags enum of snap modes with a `Grid` member. `FTCompare._f3afe_` is a tolerant equality test used on doubles and on `PointD`. `_f34c1_` is a component's object type. `_c2e5_` is the connector domain.

Around these sit `_f3572_`, which adds a named layer, `_f247_`/`_f248_`, which are scale factors, `_f3254_`, which returns the selected visible components, and `SharedResources._f32af_`/`_f32a9_`, which form a feature check. The code works. The cost is purely in reading it: every comparison has to be decoded before the logic can be followed.

I'm going to give these real names: `LineSegmentD`, `SizeD`, `SnapModes`, `FTCompare.IsEqual`, `ObjType`, `FTObject.Domain`, `AddLayer`, `scale_x`/`scale_y`, `SelectedVisibleComponents`, and `SharedResources.IsFeatureEnabled` with `Features`. I'm renaming at the definitions rather than adding aliases or thin wrappers. Aliases would leave two names for the same thing and readers would still meet the old ones. A per-file `using` alias would have to be repeated everywhere. A real rename keeps one name and lets the compiler find every use.

I'm leaving less central names such as `_f36d1_`, `_f3480_`, `_f3481_`, `_e159_` and `_f2ef0_` itself for a later pass, so this step stays limited to the core types.

Because `_f2ef0_` is public and its signature changes (the `out` arrays of segments, the snap mode parameter), every caller has to move with it. The same holds for the connector, line and component classes that declare `extent`, `_f2836_` and the object type property. `FTCompare.IsEqual` needs both the double and the `PointD` overloads, since this file uses both.

Two things still need a look. First, whether any of the renamed members take part in XML serialization. The component file imports `System.Xml.Serialization`, so a rename there could change saved documents. Second, whether anything looks members up by name through reflection or strings. Comments that mention the old names, such as the one about `_s22_` in the connector's `Clone`, should be updated too.

Behaviour must not move, and the edge cases are the subtle ones to hold. The vertical and horizontal checks are separate `if`s, so a zero-length line still passes both tests and gets snapped on both axes. The grid test is still a flag mask against `Grid`, not an equality check, so combined modes keep working. Segments are still offset by the connector origin plus (5, 5). The callouts are still rebuilt with +5. In the dummy box, a reference of (50, 50) still gives an origin of (44, 44). The V7 keep-lines path is still gated by the same feature check and the same instrument test.

For testing, compiling the whole solution is the first guard. Beyond that I want focused checks. The line overload of `_f2ef0_` should return the same `left_callout`/`right_callout` arrays and `ends_out_of_alignment` value as before for a vertical line, a horizontal line and a zero-length line, with and without the grid flag. The point overload should produce the same dummy geometry. Deleting selected components with keep-lines enabled should leave the same lines and connections as before.